The App class is out of step with the rest of the app. Pages, view models and the settings store read and write filter settings, region, ad type, premium state and a few runtime values such as font scale and OS version through App, but App does not provide them, so the project fails to build. App also still carries Google sign-in and Poland handler leftovers that nothing uses now. The short-ad check names the wrong ad type. The sessions counter never goes up on launch, so anything that depends on how many times the app has started is stuck.

Right now App holds the screen flags, CurrentPage and the silent-hours logic. The rest of the app expects it to hold the whole set of stored settings as static properties: the metro and district flags, the price, square and year limits, the amenity toggles, the district and size lists, SortType, DisplayLanguage, Country, Region, AdType, IsPremiumUser and Pushes. The new settings view model's comment says each user change is stored in SettingsSaver, "which mirrors it into App". So SettingsSaver's setters write into App properties that do not exist yet. That alone is enough to stop the build. IsShort also compares against AdType.Shortened, and the member it needs is AdType.Short.

I'm adding the settings as auto-properties whose initializers read from SettingsSaver. They load once, when App is first touched, and after that SettingsSaver's setters keep them current. The code suggests another option: make each App property a getter that forwards to SettingsSaver. I'm not doing that. The mirror is already written on the SettingsSaver side, and a forwarding getter would probably deserialize list settings such as MinskDistrictsList or StreetSearches on every read, which happens all the time in filtering. The cost of this choice is that App's values depend on initializer order. Static initializers run before the App constructor body, so SettingsSaver has to be usable at that point. I still need to confirm that it does not depend on anything the constructor sets up. The list properties probably share their instances with whatever SettingsSaver returns, so changing one in place without going through the setter would not be stored. That is worth checking at the call sites.

Country and Region are both property names and type names, so I write out the full type names from Bravetec.Common.Core.Entities for those two. The ambiguity reaches other files too. At least one of them needs a Region alias to tell the type apart from App.Region.

Some callers subscribe to MessagingCenter keys by writing enum names. For them I'm adding a MessageTypes enum whose member names match the message class names exactly, because App.SendMessage sends under the class name. If a member is misspelled, that subscription never fires, and nothing reports it. I'm also adding FontScale (default 1), OsVersion, ShownIds, FlatsWithoutAds and SessionsCount, since other code reads them.

For the session counter, OnStart increments SettingsSaver.SessionsCount at the very beginning, before the WasSleeping refresh. The first page has already been picked from the old count by then, so the increment affects the next launch and not the current one. App.SessionsCount is captured from SettingsSaver when App is initialized. Whether it reflects the increment depends on SettingsSaver's setter mirroring it, and I should verify that. I'm also removing the unused GoogleAuthenticator field and the usings for Google OAuth, Xamarin.Auth, the Poland handlers, Pages, Repos and the AccessToken alias, because they only refer to sign-in code the app no longer has.

Tests should check the following. IsShort is true exactly when AdType is AdType.Short. Each App setting equals the stored value at startup, and it follows a later write through SettingsSaver. One OnStart raises SettingsSaver.SessionsCount by exactly one. Every MessageTypes name equals the nameof of its message class. FontScale starts at 1.